The periodic-table test in Testy no longer works because the test calls GlownaForma.UruchomModul directly, and that method is no longer publicly reachable from the test. The test should still open "Układ okresowy pierwiastków" through the main form so its tile buttons keep being checked.

The test builds a Syvalor.GlownaForma with an empty module list and shows it. It then calls g.UruchomModul with a strModuly describing the chemistry module and sPlik. After that it finds the open form titled "Układ okresowy pierwiastków" and collects its Button controls. The module-launching method on the main form now appears to be internal to the form, probably named _UruchomModul, so the direct call no longer resolves. I do not want to widen the form's API only to serve a test. Instead I route the call through a by-name invocation helper, Pomocnik.Wywolaj, passing the form, the member name and the same strModuly arguments.

Because the call is now matched by a string, a future rename would only fail at run time, not at compile time. The helper therefore has to report a missing method loudly instead of doing nothing. Everything after the launch stays as it is. The test should still confirm that exactly one form with that title opens and that its tiles are Buttons.